The two routines that renumber payment receipts and bank/cash transfers by date build their SQL batch in local variables with one-letter names. One holds the growing query text. The other holds the snippet that adds each statement's row count to the running total. With names that short, these long string-building blocks are hard to read, review or extend without mistakes. Please give both variables descriptive names in both routines. The generated SQL, the transaction handling and the returned row count must not change.

Each of the two sort routines builds a single T-SQL batch by concatenation. It declares @RetVal, opens a TRY block and the TrnSortTblRec1 transaction, and runs a series of UPDATEs. These stamp AccessKey with NewID(), relink the child rows and SanadRadif rows through that key, renumber IDs with ROW_NUMBER() ordered by Tarikh then ID starting at StartID, relink back to the new IDs, and optionally rewrite the Sanad notes. It then commits and selects @RetVal, or rolls back and selects -1. The text accumulates in a local called q. Every statement is prefixed with the contents of a local called z, which is " SET @RetVal=@RetVal+@@ROWCOUNT; ", so the previous statement's row count is added to the total. The batch goes to MyDataAccess.ExecuteQuery_Scalar, and success means the result is greater than zero.

Nothing is broken functionally. The problem is readability. In lines that are already long, tab-padded and full of Persian literals and interpolation, "{z}" tells the reader nothing, and "q +=" repeated dozens of times is easy to misread. The receipts routine has an explanatory comment above z. The transfers routine has none, so a reader there has no clue what z holds.

I am renaming q to QueryText and z to QueryNormalCommentPart in both routines, and passing QueryText to ExecuteQuery_Scalar. A wider refactor is possible, such as a StringBuilder or one shared helper for the two near-identical batches. I am not doing that here. The goal is a change that cannot alter the emitted SQL, and rewriting the construction would make that harder to confirm. Renaming keeps every literal exactly as it is, including the conditional Sanad note update guarded by Globals.OneSanadForEachDay and Globals.OneSanadForEachUserDay. The name QueryNormalCommentPart is the one I have settled on. It labels the fragment that is prefixed to each statement, even though that fragment is a SET statement rather than a comment.

The edge cases come from the string syntax. Some lines are plain verbatim strings, some are interpolated ($"…") and some are verbatim-interpolated ($@"…"). The placeholder must be renamed inside the braces of every interpolated line and must not be added to any plain verbatim line, where it would become literal text in the SQL. The {"pardakht-".MyRight(-1)} and {(StartID - 1)} interpolations stay untouched. Both routines declare their own locals, so the same new names in each do not collide. The receipts routine's leading " " and its final trailing " " line stay, as does the missing trailing space line in the transfers routine, because the goal is identical output.

Nothing outside these two methods needs to change. The variables are local, and the only consumer is the ExecuteQuery_Scalar call in each method. Variables after the call, such as dtStart, RowsAffected and b, and the progress form handling all stay as they are. I still need to check the rest of the file for any other routine that uses the same q/z pattern, since those would probably benefit from the same renaming.

For verification, the key check is that for fixed StartID and fixed settings of the two Globals flags, each routine produces a query string identical character for character to the one it produced before the rename. That should be checked with the flags both off, so the Sanad note update is included, and with either flag on. The build should also confirm that no reference to q or z is left in either method.